The generated lexer for .ti files does not build against the Antlr3.Runtime 3.5.1 package the project now uses. It relies on runtime members that 3.5.1 names differently or does not have: the channel constants, the stack collection, a helper that unpacks encoded string arrays, and the old way of attaching special-state handlers to DFAs. Even where it compiles, its decision tables are empty, so it cannot tell the header, the four sections, the footer and whitespace apart. The lexer should build and split a .ti file correctly again, so that opening a file fills its four sections and a damaged file is refused.

Right now the lexer is written against an older C# ANTLR runtime. It aliases Stack to Antlr.Runtime.Collections.StackList and uses DEFAULT_TOKEN_CHANNEL and HIDDEN as inherited constants. It builds its transition tables with DFA.UnpackEncodedStringArray and sets dfa2 through dfa5's specialStateTransitionHandler after construction. In 3.5.1 the channels live on TokenChannels, UnpackEncodedStringArray is gone, and a DFA takes its special-state handler through the base constructor. So the file fails to compile, and the fixes are mechanical. I drop the unused Stack alias. I add private constants that map DEFAULT_TOKEN_CHANNEL and HIDDEN to TokenChannels.Default and TokenChannels.Hidden. I add a small UnpackEncodedStringArray that runs DFA.UnpackEncodedString over each string. I give DFA2 through DFA5 a constructor that passes the handler to base. Keeping the old names means the rule bodies stay untouched.

Compiling is not enough, because the DFA tables in this file are empty. Any call to dfaN.Predict(input) cannot choose a real alternative, so Tokens and the section loops would mispredict. I could hand-fill the tables, but I won't touch those encoded strings. The decisions in this grammar are simple enough to write directly as lookahead on the character stream. So I keep the table fields and classes, which is harmless and keeps the file close to its generated shape, and replace each Predict call with a readable check.

The core helper is LookingAt, which compares input.LA(i+1) with each character of a string. Past the end, LA returns the end-of-file value, which never equals a character, so a partial marker at the end of the input simply fails to match. LoopUntil returns 2 to leave a section loop when the next character is end-of-file or the section's end marker is ahead. The markers are "\n$$$END PROLOG", "\n$$$END METADATA", "\n$$$END DATA" and "\n$$$END EPILOG"; otherwise it returns 1 to keep consuming.

For the top-level decision, PredictToken follows the alternative order of Tokens: T__12, WS, HEADER, PROLOG, METADATA, DATA, EPILOG, FOOTER. Order matters. Every section opener and the footer start with "\n", which is also whitespace, so the five markers have to be tried before the whitespace test. The literal "<EOF>" maps to 1, any "$$$" not caught as a marker maps to HEADER, and a space, tab, CR or LF maps to WS. Anything else throws NoViableAltException for decision 6, state 0, so the existing catch in Tokens still sees a recognition failure.

HEADER has two alternatives chosen by dfa1. I decide it by whether input.LA(26) is '\r'. That is the character right after "$$$PROGRAM_GENERATED_FILE", so it probably separates CRLF headers from LF ones. I should check this against the grammar rule before relying on it.

Other places probably need work too: the project reference to the 3.5.1 package, and likely the parser and tree nodes, which build on the same runtime. Tests should pin down the behaviour a user sees. Opening a well-formed file should give exactly the four section texts, including an empty METADATA. A file cut off before "$$$END DATA" should be refused with "Invalid File", which exercises the end-of-file exit in LoopUntil. Saving and reopening should round-trip all four sections. A header with CRLF line endings is worth a case of its own.